In the dressing scene, pressing a category button (dress, hat or shoes) a second time spawns another set of item clones on top of the old ones. The static clone fields then track only the newest set. Pressing a category again should leave just one set of three items on screen.

Today each category handler in DressingScene turns on its own panel and turns off the other two. It then instantiates three clones at emp1, emp2 and emp3. The old ones are never removed; the comment there even says that earlier clones are not destroyed. Repeated presses pile up duplicates, and the clone fields end up referring only to the latest set. I want each handler to destroy its own three previous clones before making new ones. Destroy on a null reference should be harmless on the first press, so no guard is needed. Each category destroys only its own fields, so switching categories leaves other sets alone, as before.

The test D1 should pin this down. I'll send the category message twice and rename the test to say so. It still checks that only the matching panel is active and that three items appear under the holder. This confirms a second press doesn't leave six.